A converter in the main menu's converters names its "vertical Inline presentation" flag with an opaque abbreviation, vthInline. The name hides what the flag means. It should read clearly and match the naming used by the sibling menu converters, so the indentation condition is easy to follow.

Right now the converter reads the orientation from values[2], defaulting to Horizontal. It then sets vthInline to true when values[3] stringifies to the name of VerticalTopLevelPresentation.Inline. A left indent is returned only for level-1 items in Vertical orientation with that flag set; every other combination gets a zero Thickness. The abbreviation "vth" is unclear, and the neighbouring converters are being renamed to spell out the same concept. InlineHostVisibilityConverter uses isInlinePresentation, and PopupIsOpenConverter uses isInlineTopLevel because its flag also folds in level == 0. Here the flag covers only the presentation mode, so isInlinePresentation is the right match, not the top-level name.

This is a pure rename, and behaviour stays identical. The ToString comparison, which accepts both the enum value and the string "Inline", is unchanged. So are the bounds check on values.Length and the level == 1 condition. No other code has to change. Existing tests should still show that only vertical Inline level-1 items get the left indent and everything else gets zero.